Two private helpers in DaTesterForm have names that don't fit the rest of the class. The column factory is named in lowercase, unlike every other method. The button helper that returns the created button carries a bare "2" suffix, which says nothing about how it differs from AddButton. Anyone reading the constructor has to look up both helpers to learn what they do. Please give them conventional, descriptive names that match the existing helper naming, with no change to behaviour, layout or column order.

The constructor builds the grid with four text columns through a private static factory named `col`, which takes a header, a column name and a width and returns a DataGridViewTextBoxColumn. The class otherwise uses PascalCase method names. Next to `_grid.Columns.Add(...)` the lowercase `col(...)` reads like a local variable or a lambda, not a method. The top-right buttons go through `AddButton2`. Its doc comment says it differs from AddButton in that it returns the button, so the constructor can keep `_btnSubscribe`. It also takes an explicit parent Control. The "2" conveys none of that.

For the factory I only need to fix the casing, so `Col` is enough. The method is tiny, and a longer name would lengthen four already busy lines without adding much. For the button helper, the neighbouring helper `AddTextBoxIn(this, ...)` already uses an "In" suffix for "add into a given parent". `AddButtonIn` lines up with it and tells a reader about the extra parent parameter at the call site. I considered `AddButtonReturning` or folding it into AddButton with an optional parent. That would mean touching AddButton's signature and its callers, which is more than a rename should do. The existing doc comment comparing it to AddButton stays accurate, so I leave it as is.

This is a pure rename, and the risk is a missed call site. The file compiles as one unit, and the other files are unchanged. That means any remaining reference to `col` or `AddButton2` shows up as a build error, not a silent behaviour change. I should still search the whole project for both old names in case something outside this file calls them. I expect nothing does, since both are private. I also need to check that no existing member is already called `Col` or `AddButtonIn`, which would cause an overload clash or an ambiguity.

The call sites keep their arguments exactly. The four columns are still added in the order TAGNAME, VALUE, CONFIDENCE, TIMESTAMP. That matters because the comment above them warns that ApplyState writes column indexes 1, 2 and 3 directly. The ItemID column still gets Fill mode, FillWeight 100 and MinimumWidth 150 through `_grid.Columns[0]`. The four buttons keep their Lang-dependent x positions, widths, TR anchor and delegates. `_btnSubscribe` is still assigned from the helper's return value.

No behaviour changes, so there is nothing new to assert. A successful build is the main check. If there is any UI smoke test of the tester form, it should still find the four columns by name (ItemID, Value, Quality, Timestamp) at indexes 0 to 3, and find the Subscribe button non-null and wired to ToggleSubscribe. That confirms the rename left the layout contract intact.